When the endpoints request fails at startup, the game only logs an error and is left with no server address, with nothing on screen. The player should instead see a connection-problem popup whose OK restarts the game, as already happens for a failed login.

Right now EndpointManager.Initialize logs the failure with Debug.LogError, disposes the request and never calls onEndpoints. The caller then has no server address, and the player sits on a screen that cannot go anywhere. The login failure path already handles this kind of dead end with an okay popup that leads to a restart. I want the same behaviour here, so I reuse PopupManager.Instance().NewOkayPopup with the existing localized strings ScriptLocalization.TXT_SCRIPTS_Connection_Issue and TXT_SCRIPTS_Connection_CouldNotConnect. The OK callback calls StartSceneManager.RestartGame. That needs the I2.Loc using, and the summary comment should say that a failed request now shows the popup.

A retry loop inside the coroutine would be the other obvious option. Restarting keeps a single recovery path, though, and the login flow already relies on it. If the reply parses badly the request itself still counts as a success, and this branch is not involved. The test should pin down the loop with no server: pressing OK reloads real_start_scene, we end up in StartScene, and the error popup appears again because the endpoints request fails a second time.